When a DTM opens a modal screen through the frame and the user closes it, the closed window stays registered with the UI kernel. If the DTM then asks for another screen for the same function, it gets the stale, closed window instead of a fresh one. Closing a modal DTM window should fully remove it, so the next request opens properly.

ShowWindow works out the display type and treats everything except Window and NotModalVisible as modal. It builds a frmUiWindow and posts wnd.ShowDialog(this) through PWPO.BeginInvoke. A form shown with ShowDialog is only hidden when it closes, not disposed. So the window lives on, and the UI kernel's list of windows probably still holds it. A later lookup for the same function then finds the dead form. The fix I want is to dispose the window right after ShowDialog returns, inside the same posted action. Disposal is probably what takes a form out of the kernel's windows, so that is enough to clear the stale entry.

I only dispose when the window is modal. The non-modal types open beside the main window and have their own lifetime, so I leave them as they are. Ideally they would be shown with Show rather than ShowDialog, but that is separate and I don't touch it. The doc comment needs to say that modal windows are disposed when closed.

In the other file, InvokeFunction is being marshalled onto the frame's GUI thread through GUIThreadInvoker. That goes with this change, because the DTM's GUI needs to be created on that thread. A test should open a modal DTM function, close it, invoke the same function again, and check that a new, working window appears and the closed one is disposed.